A member can currently get more withdrawal requests recorded than their commission balance covers. If several requests are sent at the same moment, each one can pass the balance check and each is saved as a Pending debit, so the balance goes negative. A withdrawal should be recorded only while the balance still covers it, even under simultaneous requests. Otherwise the caller should get a plain refusal. Wholesale store withdrawals have the same problem.

Today SaveMovementOfCommittees inserts a Pending debit of -Amount into movement_of_committees with no condition and returns nothing. The domain method returns false in some case before calling it, probably after comparing the amount with GetBalance, and then returns true unconditionally. The check and the insert are separate round trips with nothing holding them together. Two concurrent requests can therefore both read the same balance and both insert. The balance is the sum of all non-Rejected rows, so pending debits already count against it. The gap is only the window between reading the balance and writing the debit.

I'll open a transaction and lock the member's row in users with SELECT … FOR UPDATE. Then I'll insert through INSERT … SELECT … WHERE @Amount <= the same non-Rejected sum, and return whether a row was written. Locking the users row gives one point to serialize on. Locking movement rows would not block a brand-new insert. The comparison is <=, so withdrawing exactly the full balance is still allowed. The interface becomes bool, and the domain returns the DAL's result. The wholesale DAL gets the same treatment, locking the store row.

Tests should cover three cases. Two simultaneous requests, each for the full balance, should leave exactly one Pending row. A request above the balance should return false and write nothing. A request equal to the balance should succeed.